The high-score screen controller carries small bits of clutter: an empty explicit constructor, and the alpha value written as the odd literal "000" in two places. As part of a wider tidy-up of warnings and dead code across the game scripts, clean this up without changing behaviour.

HighScoreScreenController is a MonoBehaviour that declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself and expects initialization to happen in Start, which this class already does, so the constructor does nothing useful. It only invites someone to put setup logic there, where it would not work as they expect. Dropping it leaves the class with the implicit default constructor, so construction behaves the same. Separately, Start and closemenu both set `int al = 000;` before writing it into the background material's alpha. That is just zero, but written with leading zeros it reads like octal or a mistyped 255, so I'll write it as a plain 0.

Neither edit changes what runs. The alpha is still zero in both places, and the other lines in these two methods stay as they are. I'm deliberately not touching the int-to-float assignment into Color.a or the "opence is 214" comment, since that would go beyond this cleanup. There's nothing meaningful to test beyond checking that the scene still opens and closes the high-score screen with a transparent background.